The JSON build variables editor page saves a build's variables, yet today any user who can merely view a build can open it. Access should require permission to manage the build, so view-only users are turned away with a forbidden response instead of being able to edit variables.

The page's privilege check looks up the build by PackageId. If the build is missing, it throws SecuredTaskDeniedException for Builds_ViewBuild. Otherwise it calls WebUserContext.ValidatePrivileges with Builds_ViewBuild, scoped to the build's Application_Id. Because this page writes the build's variables, the view task is the wrong gate. A user granted view but denied manage can reach the editor. The fix is to require Builds_ManageBuild in both places, keeping the same application scoping.

I also change the missing-build exception so it names Builds_ManageBuild. That way the denial reported for an unknown build matches the task the page actually demands. I leave the rest of the check unchanged. The JSON editor's save path probably relies on this page-level check, but it is worth confirming there isn't a separate gate to update. The test should set up an administrator who is denied Builds_ManageBuild on the application, request the JSON variables page for a real build, and assert that the response is Forbidden.